In the execution-flow builder for this MX25 algorithm, both the Unit and the Software branches cast `Parameters` to `AlgoMx25AlgorithmSettings` into a local before setting `JobOperation`. The cast adds noise and a runtime failure point that no longer seems needed. I want `JobOperation` set and read straight on `Parameters`, with exactly the same queue results. A Program job still runs the protection and clearing steps, any other job still uses Verify, and the Software flow still defaults to Read.

Today the Unit branch casts `Parameters` to `AlgoMx25AlgorithmSettings` and stores it in a local `parameter`. It sets `parameter.JobOperation` to Program when `jobOperation` equals `(int)JobProcess.Program` and to Verify otherwise. It then tests that same local to decide whether to enqueue `PreRegionOperations[1]` and `[2]`, the OTP protection check and the SPB clear. The Software branch repeats the cast only to reset `JobOperation` to Read. My plan is to drop the local and the explicit cast and use `Parameters.JobOperation` directly in all three places. That only compiles if `Parameters` already exposes `JobOperation` through its declared type, so I still need to confirm how `Parameters` is declared. I am probably relying on it being typed as the settings class, or something derived from it, rather than a looser base.

I am not adding a type check or a fallback. If `Parameters` really is that type, the cast could never fail, and a guard would only hide a wrong type. Behaviour should not change. The cast local referred to the same object, assuming the settings type is a class and not a struct, which I should double-check. If it were a struct, the old code wrote to a copy and this change would become a real fix. A test should pin down three cases. A Unit flow with a Program job enqueues the OTP and SPB pre-operations and leaves `JobOperation` as Program. A Unit flow with any other job, Verify included, sets Verify and skips them. A Software flow leaves `JobOperation` as Read.